The swim-rescue setup reads its blackboard entry through `GetComponent` with a string key. This looks like an entity-component lookup but is really a keyed read. It should use the same plain `get` accessor the rest of the codebase uses for indexed and keyed reads, so the code compiles and reads consistently.

When the swim action starts, the code pulls the worker's `BlackboardComponent`. It reads the entry stored under `RescueTeamStrings.str_swimARole` by calling `myBlackboard.GetComponent(...)`, casts the result to `ForwardingEntity`, and takes its 2D position as the destination. Worker and target are then placed on either side of that point, offset by `xoffset` in x. Calling `GetComponent` on a blackboard mixes up a key lookup with the entity component API. Elsewhere the same misuse has been applied to spot lists, where `regular.GetComponent(i)` is being replaced by `regular.get(i)`. The new code there also reads collections with `get`.

The fix is to switch this call to `myBlackboard.get(...)` and leave the cast and positioning logic alone. I am not adding a typed helper, because the other call sites keep their casts too. I still need to check that the blackboard type really has `get(string)` and that it returns the same value as before. A missing key would still fail at the cast or dereference, the same as now. A test should show that, with the role set, worker and target end up at destination x minus and plus `xoffset`.